When the server rejects a render decrement, the unsent charge should be recorded against the pack that was actually charged. Today it is recorded against the pack ID read from the failed response. That ID is probably missing or wrong when the reply reports an error. As a result, the charge may never be resent after the next pack load.

Right now SendDecrementRender passes CheckNormalResponse straight to DecrementPackRenders as the callback. On a non-"Ok" status, the else branch calls PackDecrementNotSended with data.Pack.data.attributes.pack_id. A failed reply likely carries no usable pack body, for example when the server knows no such pack for the user or the pack has no renders left. In that case the lookup either throws or records the charge under the wrong pack. Either way, ResendUserNotSendedDecrements has nothing correct to resend.

The caller already knows packId, so I'll capture it in a lambda and pass it into CheckNormalResponse. The error path then relies only on that caller-side packId and never on the response. I'm deliberately not guarding the response fields with null checks. The reply is the wrong source of truth for which pack was charged.

The "Ok" branch stays as it is. Tests should cover two things. An accepted charge must lower RendersLeft and leave RendersNotSended at 0. A rejected charge, both for a pack with zero renders and for a pack the server doesn't know, must increment RendersNotSended on the kept pack with that ID, both in memory and in the saved file.